Two places that set up test UI for finger input each repeat the same setup: the joystick and the swiped style strip. Each makes a placeholder an image on the UI layer, sized and placed on screen, with its own raycaster. This duplication invites drift. One shared way to make any placeholder reachable by a finger is wanted, so further drag targets can be added simply.

Today the joystick setup and the style strip setup each take a RectTransform and set its sizeDelta, position and layer to "UI" in one tuple assignment. Each then adds an Image and a GraphicRaycaster. The raycaster is needed because the app canvas's placeholders are not laid out, so nothing else finds the element under a finger. The two copies differ only in size, screen position, and how the RectTransform is obtained (a GetComponent call against a cast).

I'll put a small static helper next to the existing Add<T> wrapper in the shared Player class. It takes a Transform, a size and a position, and uses GetComponent<RectTransform> so that callers can pass t.Find(...) or styles.transform directly. It calls Add<UnityEngine.UI.Image> and Add<UnityEngine.UI.GraphicRaycaster> fully qualified, so it doesn't depend on using directives in this file. Both callers shrink to one line. The existing joystick and swipe tests should still pass unchanged, which confirms the same size, 200×200 at (300,300) and 1920×300 at (960,150), and the same components land on each target.